The layout code for format nodes is hard to read and review because several methods use meaningless local names such as flag, flag2, n, n2, data, data2, data3 and data4. This is worst in the space-collapsing logic, where four data records are merged in a specific order. Anyone changing the margin or padding merge rules has to work out what each variable holds before they can reason about correctness. Please give these locals names that say what they hold. Behaviour must stay exactly the same: every merge, every scaling call and every search result should be unchanged.

SetScale saves the incoming atStart and atEnd into flag and flag2 before the child loop changes the parameters. Inside the loop those saved values are put back for particular children. After the loop they are passed to Total, Content and the four Get(...) metrics. They really are this node's own start and end state, so I will call them nodeAtStart and nodeAtEnd. The point of keeping them is that the parameters get overwritten per child, and the new names should make that clear.

The merge method in the Parent != null branch is the dense part. n is the outer metric on the side opposite the parent's flow, and n2 is the outer metric on the parent's flow side. Both come from Get(..., false), so I will name them oppositeOuter and parentFlowOuter. The four Data values are, in order: the slice of before (the preceding metrics), the slice of that opposite outer node, the slice of Content, and the slice of the parent-flow outer node. I will name them precedingData, oppositeData, contentData and flowData. The bool flag is set before any Normalize call and records whether the content's leading space, chosen by comparing FlowSide to the parent's, was non-empty. It is checked at the end to decide whether to add the large fixed blocker to the fresh before node. hadContentSpace fits it, and matches the comment that an edge closed by the merges can be detected.

I am not touching the two places that call this.Get(...) a second time instead of reusing n or n2. That could look like a cleanup, but Get might not return the same instance or might have side effects. I would have to check Get before merging those calls, and that is out of scope for a naming change. The same goes for the redundant this.Parent != null check inside the branch: I leave it as is. Every ref argument to Sentinels.Data.Normalize must keep the same target and the same argument order, because the mutation order matters. That includes precedingData.SpaceAfter being paired with oppositeData.SpaceBefore in one branch and with oppositeData.SpaceAfter in the other.

In Find, n is the loop variable and n2 is the result of the recursive call. Only n2 is confusing, so it becomes found. The loop variable n can stay because its scope is short.

Edge cases matter only in the sense that a rename must not accidentally capture a different variable. For example, I must not write nodeAtStart where the mutated atStart parameter is used, such as in the Children[i].SetScale and Preceding.Scale calls. In the merge code the risk is swapping contentData with precedingData inside the Text-kind branch. That branch folds contentData.SpaceBefore into precedingData and then clears both content spaces. The method signatures do not change, so no callers are affected. No other files reference local names, so the change is confined to this file.

For testing, the existing layout tests should pass unchanged, since this change should leave behaviour identical. If coverage is thin, I would want tests that pin down the outcomes this method is most sensitive to. One is box.Place offsets for a text box and a non-text box where the child's FlowSide equals the parent's, and one where it differs. Another is the case where the content edge becomes empty during the merges, to check that the large fixed blocker value is still added to the new before node. A third is a SetScale call where atStart and atEnd are true, to confirm that the node's own metrics scale with the original flags rather than the per-child values.